The finalisation (Festschreibung) code no longer matches the core model's enums. It still uses member and type names that the model apparently no longer has under those names: the audit action for finalising, the position kind for a real line item, the text-block kind type, and the XRechnung format. The other parts of the application layer are being brought in line as well. This class needs to compile again against the current model. It must keep its behaviour: log the finalisation, reject invoices without a line item, pick the mandatory-text block, and choose XRechnung when a Leitweg-ID is set.

The finalisation class uses four enum references that fall out of step with the model. After saving, it writes a protocol entry using Protokollaktion.Festschreibung. The pre-finalisation check looks for a position with Positionsart.Position and reports "Der Beleg enthält keine Leistungsposition." when there is none. StandardPflichtangabenAsync filters text blocks on TextbausteinArt.Pflichtangaben. The e-invoice options choose ERechnungsformat.XRechnung when EmpfaengerLeitwegId is filled and ZugferdEn16931 otherwise. The model probably names these Festgeschrieben, Leistung, Textbausteinart and XRechnungCii now. Neighbouring code also moves to Protokollaktion.Exportiert, Schwere.Hinweis and Recht.Buchhaltung, so this looks like one consistent renaming pass.

I update the references here rather than adding aliases back to the model. Aliases would keep two names alive for the same value. Each mapping needs care, though, because it is more than a spelling change. Leistung has to mean the same thing the old Position did: a real billable line, as opposed to a text or subtotal line. Otherwise the "no line item" error would fire wrongly or never fire. XRechnungCii has to be the variant we actually emit for Leitweg-ID recipients. If a UBL variant also exists, choosing the wrong one would change the produced file without any compile error. For the protocol action, I still need to check how the enum is persisted. If it is stored by name, older log entries would carry "Festschreibung" while new ones carry "Festgeschrieben", and any filters or reports should allow for that.

Tests should cover four things. Finalising writes a protocol entry with the new action and the hash text. A beleg with only non-line-item positions produces the error. A Leitweg-ID yields the XRechnung CII format, while its absence yields ZUGFeRD EN 16931. The active standard Pflichtangaben block should still be preferred over the built-in default text.